In the report form, the code is hard to read and maintain. The reject-report check compares the unit type with a bare number (21) instead of the named unit-type values other code uses. The CSV import preview limits its row count with an odd, unrelated-sounding constant. The metal-product filter handlers have names that don't match their controls (one is called numericUpDown3). I want these made self-explanatory, with the same behaviour: the same unit type gates the reject report, the preview still caps at ten rows, and the filter controls still react to changes.

The double-click handler on listView6 opens the X-ray reject report only when a row is selected and selectedUnitType equals 21. Other parts of the project are moving to the named values in UnitConfiguration from SharkUnits. The G20/G40 database type is the one this number means, so I'll import SharkUnits here and compare against that constant. I'll leave the row-selection guard alone.

The CSV preview counts rows against REG_RESOURCE_REQUIREMENTS_LIST. That name reads like a registry value type, and it's unclear why it is used here. The comment says the limit only affects the message-box text, and the whole table still goes to startProductNameUpdate. The intended limit is ten rows, so I'll write 10 in the loop check, the trailing "..." check and the comment. I need to keep the comparison as it is. c goes above 10 only when the loop breaks early, so a file with exactly ten rows shows all ten and no "...". The same constant is also used for a tooltip InitialDelay elsewhere, and that should become 10 as well so the odd name goes away completely.

The handlers checkBoxFilterProduct_CheckedChanged and numericUpDown3_ValueChanged belong to checkBoxFilterMetalProduct and numericUpDownFilterMetalProduct. I'll rename them to match their controls. The designer wires them by name, so its CheckedChanged and ValueChanged subscriptions have to change in the same step or the build breaks. Their bodies, including the Init guard that stops writes during load, stay the same. A test should check four things: the reject report opens only for the G20/G40 type with a row selected, the preview shows at most ten rows, "..." appears only when there are more than ten, and both filter controls still fire their handlers.